When the Allaren applications (for example vphone or Zalledor.App) run under Mono on Linux, the app does not recognise them. Session process lookup, phone detection and window focusing compare against process names, and those report the Mono runtime, not the program. Detection should work the same as on Windows.

Today the lookups depend on Process.ProcessName. GetProcessesForThisSession calls Process.GetProcessesByName. The process-type property and the IsAllarenRuning-related checks compare ProcessName with VPhoneProcessName and ApplicationNewProcessName. The double-click handler compares ProcessName with "vphone". Under Mono, a .NET program's process is named after the runtime (mono-sgen), so none of these ever match. I'll add an extension that returns ProcessName, except when the name starts with "mono" and /proc/<pid>/cmdline exists. In that case it takes the first argument after argv[0] that does not start with "-" and returns that argument's file name without extension. If there is no such argument, it falls back to ProcessName.

GetProcessesByName can't be fed the program name. So the session lookup has to enumerate GetProcesses() and filter on the new name, and every ProcessName comparison switches to the helper. A process may exit while its name or cmdline is being read. In that case I return null rather than throw, so the equality checks just fail. Tests should pin down Windows names passing through unchanged, a mono cmdline with runtime flags before the .exe, and a cmdline with no program argument.